Two problems in the report build. First, when a grouping is chosen (Category, CPhase, Manufacturer, Project or Usage) and the group value contains an apostrophe, such as a project name like "O'Brien Site", building the filter for that group breaks and the report fails or drops those rows. Second, when the report is grouped by order, the records already gathered for the report are thrown away and replaced with the plain order data, so the order grouping is lost. Both should work: apostrophes in group values should match normally, and order-grouped reports should keep their rows.

In the grouping switch, each case builds strExpr by pasting a value from row3 (column 10 for Category, 21 for CPhase, 30 for Manufacturer, 0 for Project, 48 for Usage) between single quotes. That string is probably used as a DataTable filter expression. In that syntax a single quote ends the literal, so any group value containing one gives a malformed expression. The standard way to write a literal quote there is to double it. I'll apply Replace("'", "''") to each row3 value right where it is inserted. This keeps the existing string-building style and changes only the text that goes inside the quotes. strProductSku and strProductName are also quoted, and I still need to check how they are prepared earlier so that they get the same treatment if they can hold apostrophes.

The second issue is later in the method. After reading the settings from foundRow, the code always clears tblReportWithRecords and re-imports every row of tblOrderData. The comment there says this replaces whatever was imported earlier in the method. When bGroupedByOrder is true, that earlier import is the order-grouped result, so the unconditional rebuild discards it. I'll put the Clear and the import loop inside a check on !bGroupedByOrder and update the comment to say so. The alternative would be to redo the order grouping after the rebuild, but that duplicates work already done upstream. Skipping the rebuild is the smaller change and leaves the non-order path exactly as it is.

Edge cases: an empty value or a null that ToString turns into an empty string still produces a valid expression. A value that consists only of apostrophes becomes a doubled sequence, which is still valid. The "No Grouping" and default branch is untouched. I should confirm that bGroupedByOrder is set correctly before this point in every path. If it were wrong, the table would either keep stale rows or be rebuilt when it shouldn't be.

Tests should cover a group value containing an apostrophe for each of the five groupings. They should check that the filter runs without error and matches exactly the intended rows. Another test should run the report grouped by order and check that tblReportWithRecords still holds the grouped rows afterwards. A third should run the report without order grouping and confirm the table still ends up equal to tblOrderData.